Two problems in the process manager. A state-change handler cannot veto a transition, because the event args do not let handlers set their cancel flag. And calling RunImmediately from inside a running Update leaves the manager believing no update is in progress, so processes attached later in that same frame get picked up too early rather than waiting for the next frame.

The state-changing event args expose Cancel with a private setter, so a handler subscribed to OnStateChanging cannot set it. A handler that tries to block a change to Failed, for example, has no way to do so. Making the setter public lets handlers write e.Cancel. I still need to check that the code raising the event reads Cancel after the handlers run, and that it leaves the state unchanged when Cancel is set.

RunImmediately sets updating to true, runs the process, and then unconditionally sets it back to false. When it is called from inside Update, that clears the flag for the rest of the outer frame. Attach probably checks the flag to decide whether to defer a new process, so a process attached after the nested call runs in the current frame. Saving the previous value and restoring it, the same way currentProcess is already saved and restored, fixes this.

Tests should cover both cases. A handler that cancels Fail should leave the process Running. A process attached after a nested RunImmediately should show zero updates on the next Update and one on the Update after that.